Touch-dragging an object is unreliable. The dragged object moves twice as far in depth as the finger does. Input is read at the physics rate, so touch phases can be missed or lag. A touch ending anywhere also resets drag state and wakes physics even when nothing was being dragged. Dragging should follow the finger exactly, and only a real drag should be released.

Right now TouchDrag does its touch handling in FixedUpdate. That runs at the physics timestep, not once per frame. A touch phase like Ended can come and go between fixed steps, so it may be seen late or not at all. Moving the work to Update means every frame's touch state is handled. The Awake comment says that without obj the script disables itself so the loop never runs, so it must now name Update. In the drag branch, the z position is set to worldPos.z * 2. It is only applied while worldPos.z lies within ZMinOffset to ZMaxOffset, yet the doubled value can land outside that range and pull away from the finger. I set it to worldPos.z directly, the same way x is handled.

The Ended branch runs for any ending touch. It sets selected to false and Ok to true, then wakes the body, even when nothing was picked. I gate it on selected so only a real drag gets released. Fire gets the same guard on focusObj. A test should check three things: z tracks the finger one-to-one inside the bounds, a tap on empty space leaves Ok and the body untouched, and a quick tap-release is still caught.